When a page's text is grouped into a single paragraph, that paragraph's bounds come out wrong. This happens when the lines differ in length or indentation, for example a short, indented title above a longer line. The paragraph's box should enclose every one of its lines, because consumers rely on it for layout and positioning.

Right now the single paragraph's Location is built from particular lines. Top, Bottom and Left come from lines.First(), and Right comes from lines.Last(). That only works when the first line is also the leftmost and lowest and the last line is the widest. Take a short, indented first line followed by a longer line that starts further left. The box then keeps the indented left edge and the first line's bottom, so part of the second line falls outside it. Which lines count as "first" and "last" also depends on the current order of the list, which I don't want the bounds to rely on.

The fix is to take the union of all line boxes: Min of Top, Max of Right, Max of Bottom, Min of Left. That doesn't depend on order and costs little. The guard for lines.Count > 0 stays. The new test page, a short "Titulo" at x 100 over a longer line at x 30, should check that the paragraph's left edge matches the long line and that its box contains both lines.